The One Day chart window (form 302) should show a stock's intraday price line built from the minute bars that the intraday web service returns. Today the only check on this path feeds the intraday chart control data made by hand, so nothing confirms that the window turns real service replies into a chart. Minute bars that carry no close should be skipped. An empty reply for a newly picked stock should still switch the chart to that stock and reset its last price to zero, and must not leave the previous stock's line on screen.

The existing test builds an IntradayChart on its own and fills an S21ChartData by hand with two bars, each with a Stamp and a Close. It passes that to SetChartData and checks that the underlying AxStockChartX holds 100 and 102 for "BBCA" and that GetLastPrice returns 102. It then sends an empty S21ChartData for "TLKM" and expects the series to be renamed and the last price to be 0. None of this touches the part that matters to users: Form302 taking the service's Intraday.MinuteOHLC replies, which carry AtHour, AtMinute and Close rather than timestamps, and mapping them onto the chart.

I want the test to drive the form itself. Form302 hosts the chart as "chart1", records the selected stock in lastStockID, and handles a reply in a private Result method that takes the MinuteOHLC array. I reach both through reflection so that neither becomes public just for the test. I also avoid the HttpListener setup that the market-forms tests use: those exercise the full request path, while this test only has to cover the mapping from bars to chart. Result probably builds the stamp from today's date plus AtHour and AtMinute, and it has to drop any bar whose Close is still the default. The input therefore includes a 9:01 bar with no close between 9:00 at 100 and 9:02 at 102.

The test should show that the empty bar leaves no point behind: the chart still holds exactly 100 and 102 and the last price is 102. It should also show that an empty array for "TLKM" renames series 0 to "TLKM" and sets the last price to 0. The form owns COM controls, so the test disposes it at the end. The test now needs the TALRANIA.Net, FormChild and System.Reflection namespaces.